The design options dialog behind the road elevations command does nothing useful today. Ticking or clearing the design, existing and difference boxes leaves the "* COLORS" note lines untouched. The "..." button next to the design field does nothing. Both surface lists open empty. The command needs a design surface and an existing-ground surface chosen by name, so in practice nobody can get levels out of it. The dialog should fill both lists with the drawing's TIN surfaces. The "..." button should let the user pick the design surface in the drawing, and the tick boxes should update the notes as their comments describe.

The three tick-box handlers, chkDes_CheckStateChanged, chkExist_CheckStateChanged and chkDiff_CheckStateChanged, already contain the logic. Checking a box appends a "* COLORS" line to note text 4, 5 or 6, and unchecking clears that whole note. None of them has a Handles clause, though, so nothing calls them. Command1_Click has the same problem: it is never wired, and all it does is fetch the active document into objDocBase. Nothing fills comboDesign or comboEG, so the road elevations command, which looks both names up among the drawing's TIN surfaces, can never find either one.

The smallest fix is to add Handles clauses. The three CheckStateChanged subs go on their own boxes, and Command1_Click goes on cmdPickBase, the visible "..." in the design frame. The other choice is AddHandler calls in the constructor, but Handles keeps each event beside its code, and the sibling forms in this change use the same style. I need to check that the designer code does not already attach any of these with AddHandler. If it does, each toggle would fire twice and append the "* COLORS" line twice. I am keeping the behaviour where unchecking clears the whole note, because the doc comments say that is the rule.

For picking, I use the generic PickObject helper from TalbeTia.RDVC3DILTools, typed to Autodesk.Civil.DatabaseServices.Surface. If the user cancels it returns Nothing, so the combo text stays as it was. For the lists, I add a Load handler that reuses TinVolumeForm.SurfacesOf with the TinSurface type and puts the same names in both combos. That keeps one way of enumerating surfaces instead of a second loop over GetSurfaceIds. The pick accepts any Surface, but the command searches only TinSurface instances. A picked surface of another kind would therefore put a name in the box that the command then rejects with its "Choose both…" message. That is probably acceptable, but it is worth keeping in mind. The Load handler selects nothing by default, so the user has to choose both surfaces. The leftover objDocBase assignment stays; it is harmless.

A test should pin down four things. Toggling each box changes its note exactly once per toggle. Both combos list exactly the drawing's TIN surfaces. Picking a surface puts its name in comboDesign, and cancelling leaves the text alone. With both combos set, the road elevations command finds the surfaces and does not stop with its "Choose both…" message.